When an object has an audio source and a particle system as child parts, selecting it in the properties menu does not present each part properly. The particle part's "parttype" property is labelled as a plain "Type" entry, so the part cannot be recognised as a part type the way the audio part is. Each part should get its own container, and each part's type should show as "Part Type".

Today ParticleProperties defines "type" and "parttype" with the same PropertyDefs.PropertyContext_Type_Meta. So the particle's "parttype" carries the metadata meant for the container's type. The test I'm extending expects every child container's "parttype" to have a meta named "Part Type". That means this property has to use PropertyContext_PartType_Meta, which the audio part probably uses already. Switching the meta is a one-line fix. "type" keeps the Type meta, and name and parent stay as they are.

This goes together with the container lookup change. A part under an object should no longer reuse the id of its parent, so it gets its own container. The rows also need to set up their generator editor. The test should pin down three things. The crate's children are the speaker and sparks containers, in that order. Both report "Part Type". Selecting the crate lists the "Audio - Theme" and "Particles - Sparks" groups.